Tests that simulate the console's next start on an existing save folder each rebuild the setup by hand. They call Driver.Setup with paths built from the repo root, or use a local helper, instead of going through TestGame's start. That duplicated setup can drift from a fresh start. These tests should be able to start the game on a given save folder the same way a new run starts.

Today TestGame.Start always creates a fresh temp folder named "gametest-" plus a GUID and returns it. It also loads the Game assembly, calls Driver.RefreshTypes, runs Driver.Setup on the Levels and Resources under the root, and loads the level if one is named. Tests that want a second start on the same save skip all that. SystemTests has a private ToSlots, and PushGameTests and StartTests each call Driver.Setup directly with a local root. So those restarts miss the assembly load and the type refresh, and they repeat the path building. I'd rather let Start take an optional save folder than add a separate restart method. The setup stays in one place. When no folder is given it still makes a new temp folder, so existing callers don't change. Start still returns the save path, which is now the one passed in. Next, I switch the restart sites to Start. SystemTests' ToSlots goes away in favour of Start followed by TestGame.ToSlots. The icon-file restarts pass "Startup" as the level, so the explicit LoadLevel calls go too. The existing tests already pin the behaviour I need: a restart still sees the earlier slot data, the icon, and the corrupted files written between runs.